On the term subject plan screen, the command that chooses subjects automatically for picked classes does not work. After I choose a class in the class picker, its curriculum subjects for the current term should appear in the plan, with the lecture and practice periods from the curriculum. Subjects the class already has planned should be skipped. I should then be able to delete one of them from the grid. Teaching plans are built term by term from each class's curriculum, so this shortcut has to work. It also needs a regression test so that it keeps working.

The class-level curriculum lookup, ChuongtrinhDaotaoLop, joins STU_Lop to PLAN_ChuongTrinhDaoTaoChiTiet and dmMonHoc. It returns the subject, its term (Ky_thu), credits and the period columns. It has no group count, because the curriculum does not define one. The automatic-choice path on the term subject plan form probably turns these rows into plan rows and expects them to have the same shape as the plan's own subject rows, which include So_top. If that column is missing from the curriculum table, the copy probably fails or stops partway, so nothing ends up in the grid. That needs a look in the form's handler before I rely on it.

I could add a group count to the curriculum table. I could also make the consuming code check whether the column exists. Both are worse. The curriculum really has no group count, and scattering column checks through the form hides the real contract. The simpler fix is to have the query itself return So_top as an explicit NULL integer. The result then has the expected shape, and the doc comment can say plainly that the curriculum sets no group count. Typing it as INT, rather than a bare NULL, keeps the DataTable column numeric, so it merges cleanly with the plan's rows.

Edge cases matter here. The term to take is counted from the class's intake year, so a class from 2043 planned in 2044-2045 is in its second year. Only the curriculum term that matches this plan should be picked, and a subject from the next term must not appear. Subjects already in PLAN_KeHoachMon for that class must not be added twice. The NULL So_top should stay NULL and should not be turned into a made-up number. I also need to confirm that the class picker filters by dmHe. Only classes that take part in the week plan (PLAN_KeHoachLop) should count.

Apart from the query, the form's handler may need only a small adjustment once the row shape matches. I will check that the period values are copied straight from the curriculum. I will also check that deleting through btnMnXoaMon writes the removal to the database, not just to the grid.

The test builds its own data. It creates a term plan for 2044-2045, a plan symbol, a curriculum with TD-A in term 3 (30 lecture, 15 practice) and TD-B in term 4, and a dmHe row. It also creates a class with intake 43 and years 2043-2047, linked to a week of the plan. A modal hook drives lorlaVia_ChonLops: it selects the training system, ticks the class, adds it and saves. It accepts any other dialog through its AcceptButton.

The test pins down several things. The class ends up with exactly one row in the grid. That row is TD-A with 30 and 15 periods, which shows that only the matching term was chosen and its periods were kept. After that row is focused and deleted, PLAN_KeHoachMon holds nothing for the class. Exactly five dialogs appear along the way. The Finally block removes everything the test created, in dependency order, so reruns start clean.